Some login tests check that a login is still pending and that the login scene is showing. To check this they drive the engine for the full settling budget, up to 400 frames with a short sleep between ticks. That makes each of these tests slow. The tests that expect the promise to stay pending should finish quickly and still prove the same behaviour. Tests that wait for a login to resolve should keep their current generous budget.

Right now `Settle` loops up to 400 times while the promise is `Pending`, and each pass sleeps 5 ms and ticks `EngineHost`. When a test expects the login to resolve, the loop exits early. When a test expects the login to stay pending, for example on a first start with no session, after logout, or with the bogus `no-such-session` token, the loop never exits early. Every such call burns the whole 400 iterations of sleep plus tick. In those cases the loop count is the real cost of the test.

I'll add an optional frame count to `Settle` with a default of 400. Callers waiting for resolution stay as they are, and the pending-expectation calls can pass 30. I could have made a separate "tick N frames" helper, but a parameter keeps a single loop, and the early exit still matters if the promise resolves by mistake. Thirty frames should be enough for the login scene load and the session check to show up, so `LoginSceneLoaded` and the pending assertion stay meaningful. The risk is that something legitimately takes longer than 30 frames to fail. In that case a regression that resolves later would slip past these tests. I'll confirm the scene flag is reliably set within that window.